Looking up the user's auto-backup rotation setting from the backup utility currently creates a config logic object and reloads the whole config list on every call. This utility should read the BACKUP_ROTATE value from the config data already held in memory, and it should depend only on the data layer, not on the logic layer.

Today GetUserAutoBackupRotate creates a new ConfigInfoLogic, calls GetConfigInfoList to fetch every config entry, and passes that list to GetValue with the "BACKUP_ROTATE" key. So each call rebuilds the list, and the utils namespace depends on jalteVo.Logic.Logics for one lookup. QuatetoCache.GetInstance() already exposes ConfigInfoList as a list of ConfigInfo. Reading from it drops the fetch and lets me swap that using for jalteVo.Data and jalteVo.Data.Entities, plus System.Collections.Generic for the List type.

I do the lookup inline with FirstOrDefault on KEY_NAME and return KEY_VALUE. I am not calling back into the logic class's GetValue, because that would bring the dependency right back. The cache list may still be null if it has not been loaded yet, and the key may be missing. In both cases the method returns null. I need to check that callers already handle null, and that GetValue matched the key the same way, probably an exact comparison. A test should pin down three cases: the key is present, the key is absent, and the cached list is null.